The Windows Explorer DOI code reports errors through named codes such as WE_DOI_ERR_GENERAL, but success is still written as a bare 0. This shows up in the return of the file-path routine, in every check of GetFolder's result, and in the _errCode set on returned ExplorerReturnValue objects. Readers cannot tell at a glance that 0 is part of the same error-code set. Success should be expressed through the same named code family as the failures, so a later change to the scheme cannot leave stray literals behind, while callers see exactly the same numeric values.

Today the file mixes two styles. Failure paths return named constants like WE_DOI_ERR_GENERAL. The success path in the routine that builds a full path from GetFolder's result just returns 0. Several methods test `retCode != 0` after calling GetFolder: one passes the code up, and the others return false. In two places where an ExplorerReturnValue is filled in with _type 1 and the resolved path, _errCode is also set to a literal 0. The behaviour is fine; the problem is that the meaning of 0 is only implied.

I want to use a named success code, WE_DOI_NO_ERR, in every one of these spots: the comparisons against GetFolder's result, the final success return, and both _errCode assignments. I'm not introducing a new enum or changing the return type. The existing codes are plain ints that callers, and possibly native or interop consumers, compare numerically, so a type change would spread far beyond this cleanup. I still need to confirm that WE_DOI_NO_ERR is defined next to the other WE_DOI_ codes and equals 0. If it holds any other value, every success path would silently look like a failure. I should also search the rest of the file for other bare 0 or `== 0` checks against these codes that belong to the same family. I must be careful not to touch unrelated zeros such as counts or handles.

Since nothing should change behaviourally, a test only needs to pin that down. A successful path lookup returns the success code, which is still 0. The returned ExplorerReturnValue carries _errCode 0 with _type 1. A GetFolder failure is still passed up unchanged or mapped to false.